The Park component property setters report a rejected value using the bare number 28011 as the error code. This literal is copied across many setters and files, so its meaning is unclear and it can drift out of step with the core error catalogue. The setters should report the same code through the shared core error definition.

In this file, two property cases check the incoming value's type, and both expect System.Int32. When the check fails, each builds a Result with severity Error, the literal 28011, and the localized "Component_ErrorInvalidValue" message. The message carries the property name, the expected type and the value. Sibling Park components do the same for String and DateTime fields; some write the number as (long)28011 and some leave it uncast. I want every setter to refer to CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, cast to int, so the reported code has one named source. Writing a local constant in each class would only copy the duplication under a different name.

The message, the severity and the branch logic stay as they are. Only the code expression changes. I still need to confirm that the enum member's value is 28011, so callers that compare numeric codes keep working. I also need to check which Result constructor overload the int cast picks, since some call sites previously passed a long. A test should assign a wrongly typed value to one of these Int32 properties and check that the code equals the enum value and the severity is Error.